When `ImageFromFile` (and the transparent control's image-file property) is given a bare file name such as "red.png", the file beside the library DLL is not found. The path built from the assembly's CodeBase is unusable, so images shipped next to the library never load. Relative names should resolve to the folder that holds the library.

Right now the setter takes `Assembly.GetExecutingAssembly().GetName().CodeBase` and passes it straight to `Path.GetDirectoryName`, then concatenates `"\\"` and the value. CodeBase is a file URI, not a filesystem path, so the directory I get back keeps the URI scheme. The resulting file name never points at the real file. The same pattern sits in the transparent controls' image-file property, where it probably ends in the "File not found!" message box. I'll wrap CodeBase in `new Uri(...).LocalPath` before taking the directory, and switch to `Path.Combine` so I don't hand-join separators. Both places need the same edit.

For the test, I'll write a 16x16 solid red PNG next to the assembly that holds `TImage`, resolving its location the same way. Then I set `ImageFromFile = "red.png"` and delete the file right away, which shows the image data was read when the property was set. I'll put the image in a `TouchListLite` row, show the form, and check that a pixel inside the icon area is red. That confirms the file was actually found and decoded, not just that no exception was thrown.